The app talks to the FileDesk service at a fixed address written into the code several times, so it can't be pointed at another server, such as a local one for testing, without editing and rebuilding. A saved session also doesn't survive a restart: the cookies are read back from the saved file at start-up, but they never go out with requests, so the user looks signed out and has to log in again. The address should be set in the app's configuration, and a saved session should still count as signed in after a restart.

Right now serviceUri is a hard-coded Uri, and the is-authenticated check and the login post each repeat the full address as a string literal. I want one setting, the serviceUri key in appSettings, read once into serviceUri. Every call then builds its URL as new Uri(serviceUri, "api/..."), so the configured value needs a trailing slash for the path to append. If the key is missing, the static initializer throws, so the app.config files for both the app and the tests need the key. Any other call sites that still carry the address probably need the same treatment, which I still have to check.

The restart problem is in the cookie-loading code. Each deserialized Cookie goes straight into the CookieContainer with loaded.Add(cookie). Read back that way, the cookie's Port is an empty string, and the container then never sends it. Fixing up each field of the deserialized object would be fragile. Instead I create a fresh Cookie with the same Name, Value and Path, copy Expires, and add it against a Uri built from serviceUri's scheme and the saved cookie.Domain. That makes the container treat it as set by that host. Other attributes such as Secure or HttpOnly are not carried over. A Domain with a leading dot might not make a clean host, so that probably needs a look.

The tests should run against a local stub on the configured address. They should check that login saves the session and credentials only with the right password. They should check that a session loaded back from the saved file passes testAuthAsync. They should also cover a stale saved session.